Controls and forms that raise case, evidence, menu, docking, tree and search events have no common place to find the delegate types they need. Each consumer either repeats an equivalent signature or depends on assemblies it should not. Every one of these event signatures should be declared once, in the shared delegate file that already holds the viewer delegates, so that all components raise and handle them the same way.

The file already declares shared delegates such as ViewerItemSelectedDelegate and ViewerTextChangeDelegate at namespace level. Other event shapes used across the UI are probably declared locally or pulled from other libraries. These include adding a case or evidence (returning bool for success), application menu commands taking a CaseAction, closing the app or the index report, bookmark deletion, permission and hide-empty-folders checks that report back through ObjectRef<bool>, docking and tree-view changes, branch-tree and search callbacks over INode/INodeCollection, and thumbnail addition for IDetectingNode. The tree control in another library is dropping its usings of Common and P2CUI.TreeMap, qualifying ImageKeeper explicitly and casting INode.CheckState to CheckState. That suggests the aim is to loosen cross-library coupling, so centralizing the signatures here fits.

I am keeping these as plain delegates next to the existing ones rather than switching to generic Func/Action or EventHandler<T>. That matches the file's style and keeps the names self-describing. DefaultEventDelegate and DeleteAllBookmarkEventDelegate keep the (object, EventArgs) shape. Any old duplicate declarations elsewhere need to be removed to avoid ambiguity, and that still needs a look. A build that compiles every subscriber is the main check.